Opening a scan operation fails with "A scan is already in progress." whenever an earlier operation in this run is still marked InProgress. If an operation is never closed, every later scan in the run is refused. Opening should always record a new in-progress operation and return it, never refuse.

Today Open takes a lock on _operations and throws InvalidOperationException if any operation still has status InProgress. Otherwise it builds the ScanOperation with a new OperationUid, the start time, source description, quick-scan flag, computer count and InProgress status, adds it and returns it. The refusal ties every later scan to whether the earlier one reached Close. If the scanning code fails before calling _operations.Close, that operation probably stays InProgress for the rest of the run and blocks all later scans. I would rather drop the refusal than add a timeout or some form of stale-operation cleanup. Whether scans may overlap is a question for whoever starts them, so the callers still need a look to confirm they keep that rule.

Once the any-in-progress check goes, the lock only guards the Add. Before I remove the lock as well, I need to check whether Open or Close can run on more than one thread. If they can, the list still needs synchronising. The header comment must stop saying a second operation is refused. A test should open twice without closing the first and expect no exception. It should also expect two distinct OperationUids, both operations InProgress and both kept in the list.